Several configuration forms still name their FormClosing handler frmBlank_FormClosing, a leftover from the template they were copied from. In the НЦЭВО form (frmCNF_NCV) and its siblings, the handler should carry the form's own name so the code is easier to read and to search.

In frmCNF_NCV the designer code wires FormClosing to frmBlank_FormClosing. That method checks fClose and isEdit before it lets the window close. The behaviour is fine, but the name comes from the template form and says nothing about this form. Because every copied form has a method with the same name, a search for the handler turns up eight unrelated forms. I'll rename it to frmNCV_FormClosing and change only the name, leaving the body alone. The Load hookup to frm_Load stays as it is.

Two places must change together: the designer's event subscription and the method declaration. If I miss either one, the project won't compile. The same template name exists in frmCST, frmGUS, frmOMP, frmBK, frmKVT, frmZCN, frmLNK and frmImport, so I'll rename those the same way in the same pass. I'll also fix frmIDI and the chart form, whose handlers are named after other forms. There is nothing new to test. A build plus a quick check that closing the form with unsaved edits still prompts the user should be enough.